In the ACDB file manager, the loop that adds new data to the maps for each lookup entry uses the opaque local names val1 and val2 for the nested dictionaries it walks. This makes the code hard to follow. Give these locals names that say what they hold, and leave the behaviour exactly as it is.

For each key in statusMap, the loop takes the value, a map from CVD ids to an inner map, and calls it val1. It builds newCvdIds from val1's keys and an empty ofstIds list. Then, for each CVD id, it takes the inner map, called val2, which maps CDFT ids to uint CDOT values. Its keys and values go into the cdftIds and cdotIds lists. Those lists feed CdftOffsetMap.GetRawData and CdotOffsetMap.GetRawData. The names val1 and val2 say nothing about that structure, so a reader has to trace the generic types to know what each level means. I am renaming val1 to cvdContentMap and val2 to contentOffsetMap, and changing every use in this block.

This is only a rename of locals. Iteration order over the SortedDictionary keys stays the same, so the pairing by position between the CVD and OFST lists that the comment describes still holds. Both names are scoped to this loop, so I should check that neither clashes with another local or field visible there. The compiler will catch any use I miss. No test needs to change; existing tests of the add-data path should produce identical output before and after.